When Arabic is picked in the language dropdown, the labels on the language selection screen ("Select Language", the start label and the difficulty prompt) show the raw Arabic strings. The letters come out unjoined and in the wrong order. These labels should be shaped correctly, just like the menu labels.

Right now the language refresh sets the font on selectLanguage, start and selectDifficulty directly. It then assigns their GeneralData strings as plain text. Nothing shapes that text, so Arabic shows as disconnected, left-to-right glyphs. The menu's Start label already shows the fixed form. That points to another path that runs the text through ArabicFixer, probably the FontApplier helper. I want these three labels to go through the same helper. Doing that, instead of calling ArabicFixer inline here, keeps the right-to-left decision in one place. I still need to check that FontApplier sets both the font and the text, and that it leaves left-to-right languages untouched. The flag sprite assignment stays as it is.

A test should choose Arabic in the dropdown and then pin two things. The "Select Language" text must differ from the raw arabic.SelectLanguage. It must also equal ArabicFixer.Fix of it, and the same goes for the Language Start Label. Choosing English should still show the plain strings.